The message class carrying a user ID and a GUID reads, writes and sizes its fields through static helpers on unrelated message classes, each called with unexplained numeric arguments. No one can see the wire layout by reading it, and the encoding hangs on code that has nothing to do with this message. The layout should be plain to read, and the bytes produced should not change.

Right now the constructor of CWM_GUIDSequenceNumberAndUserID gets m_userid at offset 8 by calling CWM_FindByNameConfirm.Ⴃ and m_guid at offset 12 through BitConverter.ToUInt64. Buffer() adds the base bytes, then 4 bytes of the user ID and 8 bytes of the GUID, by way of CWM_GetSortedGroupListConfirm and CWM_FindGroupByName. Size() adds two values from CWM_DeleteRouteConfirm.Ⴗ. What these helpers do and what their trailing integer pairs are for is unclear. I could keep them and add comments, but that leaves the coupling in place. The write lengths are fixed at 4 and 8, the GUID is already read with BitConverter, and the sibling message classes are moving to the same framework calls. So I will use BitConverter.ToUInt32 and ToUInt64 to read, MemoryStream.Write with BitConverter.GetBytes to write, and Marshal.SizeOf for the field sizes. That needs the System.Runtime.InteropServices import.

The main risk is a change in byte order or size. BitConverter follows host endianness, so I need to confirm the old helpers did the same, which is probably the case. Marshal.SizeOf on a uint and a ulong gives 4 and 8, which matches the write lengths. A test should build the message from a known buffer and check that UserID and GUID come from offsets 8 and 12. It should also check that Buffer() reproduces those bytes in place and that Size() equals base.Size() plus 12.